The document-circulation service no longer compiles against the current data and server-entity libraries. The enum members it uses (document types, store and customer selection modes, document and inventory item statuses) and the constructor parameters of the store document and item classes have been renamed, and a tax lookup now takes another argument. Please bring the service in line with those APIs without changing behaviour. The store and customer selection settings also need a way to be built from a processor's configuration, and callers need one entry point that turns any supported document into its server-side store document.

The service maps document processors to a `DocumentType`, builds selection settings per type, and converts client documents into server store documents: inventories, internal transfers, transformations, production, write-offs and outgoing invoices. It relies on `DocumentType.Sales` and `DocumentType.NotDefined`, on `StoreSelectionMode.None`, on `CustomerSelectionMode.None/Predefined/All`, on `DocumentStatus.New/Processed` and `InventoryItemStatus.Processed`. It also calls the item constructors with parameter names such as `parent`, `measureUnit` and `productSizeFactor`. The libraries it builds against now spell these differently, so the file is the thing out of step. The fix is to follow their names, not to add aliases or wrappers in this file.

Most of this is mechanical renaming. `NotDefined` becomes `Unknown`, which keeps the same job: it is the fallback when a processor type has no entry in the dictionary (the `KeyNotFoundException` is caught) and when a type has no handled case, and `CreateDocumentInternal` still rejects it before an order number is used. `Sales` becomes `Sale` in the dictionary, in the anomaly branch that returns empty settings, and in the mapping to `SALES_DOCUMENT`. The selection modes map one to one. `None` becomes `NotApplicable`, `Predefined` becomes `FromList`, and `All` becomes `ByPriceCategories`. The customer-list getter keeps its behaviour: the stored list for the list mode, and clients without a category or in the listed categories for the price-category mode.

The item constructors need closer care, because named arguments only bind correctly if I move each one to the parameter that means the same thing. For the outgoing invoice item, the current call looks wrong. It passes `product.SalePrice` as `priceWithoutNds`, the VAT-free price as `discount`, and the VAT sum as `priceWithVAT`. Under the new names, sale price goes to `price`, the computed VAT-free price to `priceWithoutNds`, and `sumWithVAT` to `sum`. `num1` goes to `code`, and `supply` becomes `product`. For transformation items, the new signature asks for `containerFromId`, `containerToId` and `productTo`. I pass null containers and the parent's product for `productTo`. The transformation document header's `productSize`/`productSizeFactor`/`measureUnit` slots become `containerId: null`, `amount: decimal.One` and `amountUnit`. The write-off item's parent argument is called `writeoffDocument`, while production uses `document`. `InventoryItemStatus.Processed` has no direct twin, so I use `SAVE`; I should probably confirm that this is the status the server treats as a finished line.

`GetTaxCategory` now takes a fourth argument. I pass null, as the existing third argument already is, so the lookup should behave as before. With no tax category, VAT stays at zero and the coefficient stays at one.

Beyond the renames, I am adding constructors for the settings classes. The store settings pick `FromCookingPlaceType` or `FromList` from a flag, and turn processor stores into server `IStore` objects through the deserialization context, leaving a null list as null. The customer settings pick `FromList` or `ByPriceCategories`, and turn null categories or customers into empty lists so the getter never hits a null. I also want one `ConvertToServerDocument` dispatcher over the existing converters. It throws `NotSupportedException` for types such as sales or returned invoices, which have no converter.

For tests, I would check that each processor type maps to the expected `DocumentType`, and that an unmapped type gives `Unknown` with empty settings. `CreateDocumentInternal` should throw for `Unknown`. Outgoing invoice items should carry price, VAT-free price and sum in the right fields. The dispatcher should route each supported type and reject the rest. The customer settings should return empty lists when given null inputs.